Several test classes each carry their own copy of the same helpers: a reflection lookup of a part's field by name, the town's content-screen accessor, and tap-then-wait. The copies have drifted, so one helper behaves differently from class to class. I want one shared version that every test uses, so the suites agree on a single behaviour.

Today TroopsTests declares its own private Field<T>, a Contents property over the GUI_TownB_MainContentController singleton, and a TapAndWait that calls Tap and then StepUntilAPersonIsAwaited. WeaponsTests has the same three. FriendJobTests, OptionJobTests, RaidJobTests, StartTests, the PvP tests and the TownJobTest base each keep their own Field, and the copies differ. Some walk base types and some don't. Some take public fields and some take only non-public ones. One adds DeclaredOnly. The TownJobTest one loops until it finds the field, never checking for a null base type. I'll move the base-walking Field, which takes public and non-public fields and throws MissingFieldException, up to BootTest. That puts it in reach of StartTests and of TownTest's descendants alike. Contents and TapAndWait go on TownTest as protected members, because only town tests need them.

In TroopsTests I just delete the private copies and fall back on the inherited ones, keeping Tap's own trailing wait. The repeated hold-and-swipe code also moves into BootTest, as HoldAndSwipeUpTheField. The tests should still run green. The main risk is a lookup that used to fail and now finds a public field or one declared on a base class, so I'll check that each field name still resolves to the field it found before.